The comments and names around the walkable-interior entrance say the opposite of what the code does. They describe bit 2 of HeldDoorMask as "closed" and say a closed entrance cuts throttle. In fact the bit marks the entrance as open, and the car is held while the entrance is not yet fully shut. Anyone reading this code gets the ramp logic backwards, which makes future edits risky. The wording and naming should match the real behaviour, and how the vehicle drives should not change.

Today the drive update stores the result of UpdateEntrance in a local named `closed`. It uses that local to zero throttle and force Brake to one. UpdateEntrance, however, treats bit 2 of HeldDoorMask as open. It returns true while the bit is set or while the door or ramp amounts are still above zero, so it means "not fully shut". ToggleEntrance's comment also claims that bit 2 set means closed. Yet the guard right below it only runs the EntranceClear check when the bit is set, and the comment itself says closing is what waits for a clear ramp. The logic agrees with "set means open". Only the words disagree.

I want to fix the words, not the logic. I'll rename the drive-update local to `open` and rewrite its comment to say that an entrance not fully shut cuts throttle. In ToggleEntrance I'll change the comment so bit 2 set means open. The throttle cut and the Brake expression keep their exact conditions, only read through the new name. Flipping the boolean instead would break the hold while the ramp stows. The local in ToggleEntrance is still called `closed` while it holds the open state, and that needs a look too.

A test should pin down three things. The car brakes fully and keeps zero throttle for as long as the door or ramp amount is above zero. Asking to drive with a clear ramp clears bit 2 and then releases the car once everything is stowed. Toggling shut with something in the ramp area leaves the bit set.